The getters that resolve the My Pictures folder as the default initial path each store the special-folder enum in a throwaway local before asking for its path. That adds noise for no benefit. The wanted outcome is the same lookup, written more directly, with the returned paths unchanged.

Today FixedInitialPath and InitialPath each assign Environment.SpecialFolder.MyPictures to a local named dir, then pass dir to Environment.GetFolderPath, then run the result through PathUtil.AddLastSlash. The local is used once and gives no name that the enum value doesn't already give. The InitialPathType switch, where None and MyPictures share a branch, does the same thing with a local called mp. I'll pass the enum value straight into GetFolderPath in all three places. I'm not pulling the repeated lookup into a shared helper, because the aim is only to cut the noise. A helper would add a new name for something that is a one-line call.

Behaviour must stay the same. The same folder is resolved, and AddLastSlash is still applied, so the trailing slash is kept. A test only needs to confirm that FixedInitialPath, InitialPath, and the None and MyPictures cases still return the My Pictures path with a final slash.